When the terminal task that sends the SailPlay nomenclature hits an exception during sending, the task is still reported as Completed with an empty result. The caller therefore sees success even though nothing was synchronized. The task should be reported as Failed and should carry the error message, so callers can react to the failure.

Today the task handler calls the parameterless SendSailPlayNomenclature and then always calls TaskCompleteAsync with TerminalTaskStatus.Completed and an empty object. The inner method catches every exception from _basketService.SendNomenclature and only logs it through _logger.Error, so the handler never learns that sending failed. I'll have the inner method return the exception message, or null when the sync succeeds. The handler then picks Failed or Completed and sends a TaskFailedResult with ErrorMessage on failure. The same inner method probably also backs the plugin menu button, so it keeps catching and logging rather than rethrowing, and that path keeps working. Inside the try, the "Завершена" notification still appears only when sending succeeds. I need a cast to object in the ternary so the two result types unify, plus a using for the tasks models namespace.

The test should swap in an ISailPlayBasketService whose SendNomenclature throws. It should assert that the task status is Failed and that result["error_message"] equals the exception text. That relies on TaskFailedResult serializing ErrorMessage as error_message, which I still need to check. The write-off handler gets a similar catch-all so that a missing order fails the task cleanly.